In the Next-Gen Digital Post part of the form, three things go wrong. After the action that refreshes the notification and contact-point fields, the save-and-return button and the CPR/CVR number label do not update. Non-public senders see "CPR" in check messages when it should be "CVR". A lookup that returns a subscription without a registration status crashes with an exception instead of a clear message to the user.

The action near the top of the view model raises PropertyChanged for NgDpNotificationEnabled, NgDpContactPointEnabled and NgDpAcceptedContactPointsEnabled, but not for SaveAndReturnVisible or NgDpCvrorCprNumberLabel. Both of those probably depend on the same state, so the bindings show stale values until something else refreshes them. I'll raise those two notifications next to the others. The Mitdk view model gets the same SaveAndReturnVisible notification in its list-check action, so the two stay in step. In the check method, the title is "CPR/CVR" when SendingOrganisationSelectedIsPublic() is true and "CPR" otherwise. A non-public sender uses CVR, so the fallback should be "CVR".

The lookup guard checks whether MailboxSubscription is null, then calls Equals on PublicRegistrationStatus. If the status itself is null, that call throws. The surrounding try probably turns it into the generic failure message, so the full lookup result never gets logged and the user never sees the translated message. I'll reverse the comparison and call "REGISTERED".Equals(status, InvariantCultureIgnoreCase). A null status then counts as not registered and goes down the existing Log.Error path. This is simpler than adding a separate null check. Tests should cover three cases: a null status takes the not-registered branch without throwing, a non-public sender gets the "CVR" title, and running the action raises both new notifications.